Clicking the Forward or Back button with the mouse grades or moves twice. It should act once per click, while tabbing onto the buttons still acts as it does now. Separately, dragging the splitter between the question box and the answer box does not keep the saved box proportion, although resizing does. That proportion should follow the user's drag too.

FwdBtn_GotFocus and BackBtn_GotFocus call FwdBtn_Action and BackBtn_Action on every focus gain, so tabbing onto a button acts. A mouse click also gives the button focus, though, so GotFocus fires and then the Click handler acts again. One click grades or moves twice. I want to tell the two cases apart inside GotFocus. When focus arrives during a click, a mouse button is held down. Checking Control.MouseButtons = MouseButtons.None lets keyboard focus act and leaves mouse focus to Click. I prefer this to dropping the GotFocus behavior, because tab-to-act is documented in the summary, and I update that summary to say so. One edge case is keyboard focus arriving while some button happens to be held. That is rare and acceptable.

BoxSplitter_Resize computes BoxRatio in thousandths of the panel height, but it only runs on Resize. A user's drag therefore never updates the ratio. Adding BoxSplitter.SplitterMoved to the same Handles clause reuses that computation, and the existing nonzero-height caveat still applies. Tests should pin down that one click on either button acts exactly once, that focus without a mouse button acts once, and that moving the splitter changes BoxRatio.